The band and row collection APIs in the toolbar code use names that are vague or misleading. `FindBand` does not say that it looks a band up by name. `RemoveRowFromBands` reads as though it removes a row, when it actually detaches a band from its rows. We want these members named after what they do, with every caller updated, so that the merge and customization logic is easier to read and maintain. Runtime behavior should not change.

In this file, the code that merges a child toolbar manager's bands into the base one looks up existing bands with `toolbarManager.Bands.FindBand(name)` in three places: twice when matching a modified Toolbar by `Name`, and once when re-pointing a tool's `SubBand` to the matching PopupBand. The removal path calls `dock.Rows.RemoveRowFromBands(curDb)` next to `dock.DockedBands.Remove` and `Bands.RemoveAt`. The lookup is a name match, and the row call detaches a band from the dock's rows. The current names hide both facts.

The collection methods are being renamed across the project: `FindBandByName` replaces `FindBand`, and `DetachBand` replaces `RemoveRowFromBands`. In this file the work is a mechanical swap at each call site. The arguments, the null checks on the result, and the order of the dock, row and band removals all stay as they are. I am renaming rather than adding wrappers, so the old names don't linger as a second way to do the same thing. Other files call the same methods from serialization, design-time undo, and unique-name generation, so all of them need updating or the build breaks. I should search for any remaining `FindBand(` callers. A test should confirm that merging a child band whose name is missing from the base still copies it in, that a matching name still finds the existing band, and that removing a docked band still clears it from the dock's rows.